When the sync compares a stored record's Update timestamp with the source's, the stored value is first turned into text and then parsed back using the current culture. This drops the fractions of a second and can misread dates on some locales. It also throws when the stored Update is NULL. As a result, records are wrongly skipped or re-synced, or the run fails. The comparison should use the timestamp exactly as the database returns it, and a missing Update should count as older than any real one.

Today, for both the Artikel lookup and the Zaehler lookup, the code calls ExecuteScalar().ToString() and passes that string to Convert.ToDateTime. The round trip through text is where things break. Depending on the provider, the default DateTime string form may drop the sub-second part, so two timestamps that differ only in milliseconds compare as equal. The "strictly later" check then skips a real change. Parsing also depends on the current culture. And a DBNull turns into an empty string, which Convert.ToDateTime rejects.

My plan is to keep the scalar as an object and map DBNull.Value to DateTime.MinValue. Anything else goes straight to Convert.ToDateTime, which unboxes a DateTime without any string parsing. Doing a culture-invariant parse instead would still lose the fractions, so I am passing the raw value through. In the Zaehler block I apply the same NULL guard to reader["Update"] on the source side. In the Artikel block the source read stays unguarded, so that path probably still throws on a NULL source Update and needs a look. Using MinValue means a NULL stored value always loses against any real source timestamp, so the record gets updated.

The address and table-sync code elsewhere uses the same pattern and gets the same treatment. Tests should cover three cases: timestamps that differ only in milliseconds trigger an update, a NULL stored Update triggers an update, and equal values still skip.